Deleting an EvaluatePathNode does not cleanly detach it from the graph. Input links are unlinked using the upstream node's identity instead of this node's input. Some outgoing links to downstream nodes are skipped and left dangling. Deleting the node should remove every connection to and from it.

In the cleanup loop over VariableInputs, when an input has an Ancestor node, the code calls RemoveConnection with a ConnectionInfo built from the ancestor's index and node, tagged as InputVariable. That describes the far end, not this node's input slot. The right thing to pass is this node and the input index i. For the outputs, I loop over VariableOutputs[i].Successors by index and call each successor's RemoveConnection. That call probably removes the entry from this same Successors list while I am iterating it. Each removal then shifts later entries down, so every other successor is skipped.

To fix this, I take a snapshot of the successors into a new List<ConnectionInfo> before iterating, and walk the snapshot. I choose the snapshot over a reverse loop because I'm not sure RemoveConnection removes exactly one entry at the expected position. A test should delete a node whose output feeds several nodes and whose inputs are linked. It should check that no ancestors or successors remain on either side.